On the world boss panel, the paging arrows for the player and guild rank lists do nothing when tapped, so users can only see the first page of each ranking. Tapping next or last should move through the pages as it does elsewhere.

In WorldBossPanel's setup, the BtnTeam child already gets its click handler through UIEventListener, and ShowTeam is hooked up. The paging methods ShowNextPlayerRank, ShowLastPlayerRank, ShowNextGuildRank and ShowLastGuildRank exist, but nothing calls them, so the arrow buttons on PlayerWin and GuildWin have no click handler. I will wire them in code next to the BtnTeam handler. I'll use ArenaPanel.Button with the window and a button name, since that pattern is already used for buttons found under a parent. Adding a per-button UIEventListener.Get on fields I'd have to declare would be more code for no gain.

The same gap shows up in WorldBossTeam, BossGuildMemberGroup, the turntable, the activity gift tip, the attendance panel and a few item views, so those need the same treatment. I still need to check that ArenaPanel.Button finds or creates the named child as expected under PlayerWin and GuildWin. A test should tap each arrow and confirm the page moves forward or back. It should also confirm that tapping past the first or last page fails cleanly rather than throwing.